Uploading the project holiday list replaces the whole PTM_PrjHoliday table. Today every row is deleted first, and then the rows are inserted in batches. If a batch fails, the error is swallowed and the later batches still run. A failure part way through can therefore leave the table empty or half filled, and nothing reports it. The replace should be all-or-nothing: if any part of the upload fails, the previously stored holidays should stay intact.

Right now UpLoad runs "DELETE FROM dbo.PTM_PrjHoliday" on its own and then calls ActualDBUpLoad, which returns void. Inside its do/while loop, each batch INSERT sits in a try/catch with an empty handler, so a failed batch is ignored and the loop goes on. The outer catch in UpLoad is empty too. The delete is never undone, which is why a partial failure loses data. I want to wrap the delete and the inserts in one transaction. Because everything goes through CQSQL.ExeNonQuery on a plain SqlConnection, the smallest fit is to issue BEGIN TRANSACTION, COMMIT TRANSACTION and ROLLBACK TRANSACTION as statements on the same connection. That avoids threading a SqlTransaction object through helpers I would need to check first. To decide between commit and rollback, ActualDBUpLoad has to report success. I'll make it return bool: false from the batch catch, which also stops the upload at the first failure, false from its outer catch, and true after the loop ends.

One edge case still needs a look. If the DELETE itself throws, or ExeNonQuery swallows errors, UpLoad's empty catch leaves an open transaction on the connection. I should check how ExeNonQuery reports failures when bMessageDisplay is false. The empty list case still makes one pass with no INSERT, returns true, and commits an empty table. I should also check whether other callers of ActualDBUpLoad expect a void result. A test should force one batch to fail and then confirm that the original rows are all still present.